The feedback code in the Salary.Feedback namespace has a number of misspelled identifiers. The feedback node exposes its builder through a property spelled FbNoderBuilder. There are also locals and members with names like dtInsatance, Entites and AfertRead, a validation method named vali, and a vague flag named deco. These typos make the code harder to search and read, and they invite further misspellings at every call site. The spellings should be corrected throughout so the names read as intended. Behaviour must stay exactly the same.

In this file, the base-info generation loops over frame nodes. For each department, section and employee node it checks whether the node's builder is a FeedbackNodeInsertBuilder or a FeedbackNodeFullBuilder. If it is, the AddDept, AddSec or AddEmp call on baseinfoBuilder gets today's date from TimeController.CurrentDate(context).Date. Otherwise it gets the passed-in time. All three checks go through the internal property FbNoderBuilder, whose name is a typo for FbNodeBuilder. The property returns the same fnb field either way.

I'm renaming the property at its declaration and updating every reader. In this file that means the node checks in the dept and sec branches and the node1 check in the employee branch. I could add a correctly spelled alias and keep the old one, but the property is internal. Its callers therefore probably sit inside this assembly, so a clean rename is practical. It also avoids carrying two names for one thing. I still need to search the rest of the project for any other FbNoderBuilder uses, because one missed reference breaks the build.

The same cleanup covers the other typos in the namespace. dtInsatance becomes dtInstance. Entites and AfertRead become Entities and AfterRead. vali becomes Validate, and its doc comment is updated to match. deco becomes newFlag. None of these should change logic. The insert/full-builder conditions, the dates passed, Validate's constant true, and the stat checks for "增加" and "全信息" all stay as they are. A test should pin down that an insert- or full-builder node still records with the current date and any other builder with the passed-in time. Beyond that, a clean compile of the whole project is the real check that no reference was left behind.